A redirect publisher that appends row fields to a target address produces broken URLs. Values that contain characters like ampersands or apostrophes are not encoded. If the address already has a query string, the first field runs into the last existing parameter. The redirect should produce a correct, encoded query string.

Right now the query builder loops over the NameValueCollection and joins each key and value with a bare "&" and "=", using ToString() with no encoding. It then strips the leading "&". If the URL has no "?", it appends one. Otherwise it appends the fields straight on. With "Item.aspx?Mode=1" that gives "Mode=1Name=...", and a value like "Tom's & Co" breaks the query and probably the quoted script string too. I'll run both keys and values through HttpUtility.UrlEncode, which means adding System.Web. When the URL already has a "?", I'll add a "&" only if there are fields to add and the URL doesn't already end with "?", so "page.aspx?" doesn't become "page.aspx?&".

The test should build a page that captures the startup script it registers, release a single-row table into "Item.aspx?Mode=1", and assert the exact script. The apostrophe and ampersand must come out as %27 and %26, and the space as "+". I should also check the no-query and trailing-"?" cases.